In the code that builds the annotation plane for an angle between two lines, the cross product of the two line directions is stored in a variable called `dx`. The name suggests an X offset or difference, but the value is the normal of the angle's plane. That makes the vertical-plane branch and the sign checks hard to follow and easy to get wrong. I want the name to say what the value is, with behaviour left exactly as it is.

Right now, `Vector3d.CrossProduct(lineA.Value.Direction, lineB.Value.Direction)` goes into `dx`. It is unitized and checked with `IsZero`. If the absolute value of its Z component is below `Rhino.RhinoMath.ZeroTolerance`, it is dotted with `v1` and crossed with `Vector3d.XAxis`. Otherwise it is dotted with `v2` to decide the sign of line B's direction in the new `Plane`. The comments nearby already call this value "the normal of the angle", so the code and its comments disagree about what it is. Anyone reading `v1 * dx` or `v2 * dx` has to work out from context that this is a projection onto the normal.

I'm renaming the variable to `normal` everywhere it is used in this block, and changing nothing else. I considered reordering the statements, for example unitizing right after the cross product and before `v0`, `v1` and `v2` are computed. I'm not doing that. Those vectors don't depend on the normal, so moving them brings no benefit, and keeping the change to a rename makes it obviously safe. The name `normal` might shadow or collide with another local or field in the enclosing method, so I need to check that before building.

Behaviour should be identical, including the edge cases. Parallel lines still give a zero vector, which keeps the earlier plane. Vertical-plane angles still take the `XAxis` branch. A regression test is still worthwhile. It should build angle annotations for an oblique pair, a pair lying in a vertical plane, and a parallel pair, and check that the resulting plane axes are unchanged.